The MELVOLIN timestamp client builds its XML request by pasting caller-supplied values (registration id, document id, documentation type, client OM, invoice number, provider) straight into element text. A value containing characters such as &, < or > yields a malformed request. Failures reported by the timestamp server also come back as ArgumentNullException, which wrongly suggests a caller passed a null argument and makes them hard to tell apart from real argument errors. The request priority is also fixed at "1". Requests should stay well-formed for any text value, server failures should surface as an operation error, and the priority should be settable.

The request builder puts together the timestamp request as a string with String.Format, one element per field. Fields such as RegId, DocumentumID, DocumentationType, ClientOM, InvoiceNumber and Provider are free text from the caller and are inserted unchanged. So an invoice number like "A&B" or a provider name with an angle bracket produces XML the server cannot parse. The priority element is always written as the literal "1", so a caller cannot ask for anything else.

I will pass every free-text value through System.Security.SecurityElement.Escape before formatting it in. It is part of the framework, it handles the five XML-special characters, and it needs no move away from string building. Rewriting the builder with XmlWriter or XDocument would do the same job, but the whole method is built on StringBuilder appends, and I want this change to stay small. Escape returns null for null input, and String.Format turns a null argument into an empty string, so a null DocumentumID, DocumentationType, InvoiceNumber or Provider still produces an empty element, as it does today. RegId and ClientOM are only written when they are non-empty, and that stays the same. Values that are numeric or generated by the code, such as the Guid id, the hash type, the include-provider-certificate flag and the policy OID, stay as they are because they cannot hold free text.

For priority, I will write a Priority member instead of the hard-coded "1". That member still has to be declared on the class with a default of 1, so callers that never set it keep sending the same value. I will also check how it is exposed, and whether callers that build this signer need to pass it through.

On error handling, the response parser currently throws ArgumentNullException in four places: unknown IP address, unknown user, an OK response without rawresult, and any other bad response. None of these come from a null argument. They are states returned by the remote server, so InvalidOperationException fits better, and the messages stay as they are. I still need to look for callers that catch ArgumentNullException specifically to spot timestamp failures. Any such catch would stop matching and must be widened or changed. Higher up, callers that catch Exception will not notice.

The branch that handles an XML/HTML response, where '<' appears in the first five characters, throws with its own logic in between. I will leave it alone apart from the exception type changes around it.

Tests should build a request with values containing &, <, > and quotes in each escaped field, and check that the result parses as XML and that each element's text round-trips to the original value. Another test should cover null or empty values for the always-written fields and confirm they still give empty elements. A priority test should check that the default produces "1" and that a set value appears in the element. For responses, feeding the unknown-IP, unknown-user, OK-without-rawresult and generic error payloads should each raise InvalidOperationException with the expected message text.